In the crosshair player script, the field named DPI does not hold the screen DPI. It holds its inverse, and the tap test then multiplies by it. Anyone reading the tap check assumes it multiplies by the DPI and gets the threshold logic wrong. The field should be renamed so its meaning is clear from the name alone, with tap behaviour left exactly as it is.

CrshPlayer declares a private float DPI with an initial value of 96f. At startup it overwrites it with 1f / Screen.dpi, and a comment already explains that the field holds the inverse. The tap test in the touch handling then takes the squared distance from iniPos to the release position, multiplies it by DPI and checks it against 25f. At that call site the name reads as multiplying by the DPI, which is the opposite of what happens. The comment is the only guard against that misreading. I'd rather rename the field to invDpi than keep a misleading name, or flip the value to store the real DPI and divide at the use site. Flipping the value would touch the arithmetic, and this is meant to be a pure clarity pass, like the other local renames in this sweep.

The rename covers the declaration, the startup assignment, its comment, and the tap condition. It is private, so nothing outside the class should reference it. The 96f initializer stays, even though it only makes sense as a DPI, because it is replaced at startup anyway. The units of the threshold are odd, since a squared pixel distance times inverse DPI is not inches, and a Screen.dpi of zero would make the inverse infinite. Both probably deserve a separate look, but not in a rename. No test should change. The tap threshold must behave the same before and after.